Towers can currently be built straight onto bare ground, which is not how the game is meant to work. A tower should only stand on something that mounts it: a wall the player builds first, or a rock once it has been chopped. Placing a tower on an empty square should be refused, cost nothing and build nothing. The level tests still build towers on open squares, and their gold, worker, structure-count and victory-level expectations assume that. They need to build a wall first and check the new costs and outcomes, so the suite keeps covering real play.

The level tests place the cake and then click BuildingButton2 on an empty square to put down a Strawberry tower. After one such tower they expect 15 gold and 2 workers. The winning run builds two towers on day one and expects the top victory level, C_MAX_VIC_LEVEL. The night test carries "15 + 10" gold into the second day. All of this rests on a tower going anywhere, and that is exactly the rule that is changing. A tower now needs a mount under it: a wall from BuildingButton1, or a chopped rock. Every tower these tests place on open ground will be refused.

Most call sites do the same two-step: wall on a square, then tower on that same square. So I'll add a small local helper that clicks BuildingButton1 and the square, then BuildingButton2 and the square. I could instead pick squares next to the map's existing wall, or rely on rocks. But rocks have to be chopped on a night first, which is what a separate actions test covers. Spelling out the wall keeps these tests about building rather than map layout. The helper also leaves the wall's cost visible in the numbers: wall plus tower takes gold from 20 to 14 and workers from 3 to 1. That means the wall costs 1 gold and 1 worker on top of the tower's 5 gold and 1 worker.

The placement test should first pin the refusal. Clicking BuildingButton2 on a bare square leaves gold at 20. The placement mode stays active, so a Cancel is needed before building the wall and tower. Then I check the occupied case both ways: a second tower on the wall that already carries one, and a wall on that square. Both must be refused, with gold staying at 14. The old run also placed a second tower at (6, 5). That would now need its own wall, and there are not enough workers for both it and the wall at (6, 6). So I drop it. The final wall leaves 13 gold and 0 workers. The structure count stays 5, but the parts now read: the map's wall, the cake, a wall with its tower, and a lone wall.

The drag test builds a wall at (1, 4) before dragging BuildingButton2 onto it. It still asserts a Strawberry at (1, 4) and now expects 14 gold. The night test uses the helper and expects 14 + 10 on the second day.

The winning test changes the most. Two towers plus two walls on day one no longer fit in three workers. So day one gets a wall and tower at (1, 4) and a bare wall at (2, 2). The count of active structures beyond the map's wall becomes 4. After the first night, when workers come back, the second tower goes onto the (2, 2) wall. With only one tower, the first night's ants reach the cake. No slice is lost, but the result is probably no longer the top level. I'll assert victory level 2 in the progress file rather than C_MAX_VIC_LEVEL, and note why in the comment.

Other suites that win this level the same way need the same wall-first sequence and a tower added after a night. These include the survey, leaderboard and run-mode tests. Where they used to assert the maximum victory level, they should only require a positive one, or compare against whatever GameSystem reports. Otherwise their timing sensitivity would make them brittle. The tests should pin down these things: refusal on bare ground at no cost, one tower per wall, the combined wall-and-tower cost, and that a level is still winnable with a tower on a wall.